The service accessors in AppState carry names that say nothing about what they return. ActiveTranslator hands back the logger, ClientOptions hands back the project event source, CacheStore hands back the QA data store, and ReportWriter hands back the bilingual exporter. The class's own doc comment has to warn callers to match by type and not by name. Anyone wiring up or reading these services is misled. Each accessor should be named for the service it returns, so that callers in the UI, the export tasks and the tests read correctly without needing that warning.

Today the composition root builds a FileLogger and stores it through SetActiveTranslator. It stores the ProjectContext as the project event source through SetClientOptions. It stores the QaClient through SetCacheStore and the BilingualExporter through SetReportWriter. The matching getters, ActiveTranslator, ClientOptions, CacheStore and ReportWriter, return Logging.ILogger, Messaging.IProjectEventSource, QaDataStorage.IQaDataStore and BilingualExport2.IBilingualExporter. These names are probably left over from earlier roles, and the doc comment in AppState openly admits that getter names follow the field names and not the types. A reader who sees CacheStore().SaveQaDataAsync in the editor pane, or ReportWriter().ExportBilingualAsync in the backup task, has to look up the type to know what is being called.

The fix I want is a plain rename, with no change in behaviour. The fields become logger, projectEvents, qaDataStore and bilingualExporter. The getter and setter pairs take the same names: Logger/SetLogger, ProjectEvents/SetProjectEvents, QaDataStore/SetQaDataStore, BilingualExporter/SetBilingualExporter. The doc comment then states the new rule instead of warning about the old one. I considered keeping the old names as thin forwarders, but that keeps the confusing names alive. The setters are private, so no outside code calls them. The getters are the only public surface, and I can update every caller in one pass. The wiring order stays the same, and so do the constructor arguments to PrimeAiTranslator, BilingualDocExporter and the rest. Only the names they are read through change.

Callers outside the composition root have to follow. The UI pane's warning log goes through Logger(), and its QA data load and save go through QaDataStore(). The bilingual export wrapper and the project backup task call BilingualExporter(). The tests that save and load QA data through the store move as well. One edge case: the BilingualExport namespace already contains a BilingualExporter class, and the getter is now also called BilingualExporter. Calls are written as Composition.AppState.BilingualExporter(), so they are qualified and should resolve. Still, I should check for any unqualified use inside that namespace. Other unshown files may still reference ClientOptions or ActiveTranslator, and a build will flag them. Any reflection or string-based lookups of these names would still need a look.

Since behaviour is unchanged, the existing tests are the check. The editor test saves terms through QaDataStore(), activates a segment and expects the terms to be shown. It then reads the reviewed status back through the same accessor. Those passing confirms that the store wired by the root is the one the pane reads. The bilingual export path should likewise still produce its output file through BilingualExporter().